The resource generators disagree on which resource-type value means "load from the local Resources folder": some check Editor, some Local, some Developer. Scene data is also declared twice with clashing members. One value should select local resources for every generator, scenes included.

Today this SceneDataGenerator defaults m_ResourceType to Editor, and its AddResource makes a SceneData_Resource only when RType is Editor. A second SceneDataGenerator declaration checks Developer and keeps its own m_SceneDataDB and AddResource. Room, Movie, GameObjectPrefab and ArtistPortrait test Editor, while Effect, CloseUp and AvatarTexture test Local. So passing a single value never sends every generator to Resources. Both SceneDataGenerator declarations are plain static classes, so they cannot both compile under one name.

I am standardising on Developer, since the other scene declaration already treats it as the local case. I am making both declarations partial. The copy that stays in this file keeps its ContainsKey guard, so the unguarded AddResource and the duplicate m_SceneDataDB in the other part go. The defaults move from Editor to Developer so that an uninitialised generator still loads from Resources. Whether Editor or Local are still referenced anywhere, including callers of the Init methods, needs a look. A test should check three things: Developer yields SceneData_Resource, any other value yields SceneData_AssetBundle, and a repeated name is ignored.